Three folder-clearing loops in the GarteTix code hold the files they delete in an array named `_sx`. The name says nothing about its contents. The loops run before an SFTP download into the Import folder, when preparing a temp directory, and after an extraction failure. Anyone reading or changing this cleanup code has to work out what `_sx` holds each time. The array should get a name that says plainly that it holds the old files about to be removed. Behaviour, messages and logging must stay exactly as they are.

Each of the three spots works the same way. It calls Directory.GetFiles on a folder: expandedPath for the SFTP Import folder, tempDir after it is expanded and created if missing, and pathtemp in the extraction error handler. The result goes into `_sx`. The code then walks it by index and calls File.Delete on each entry inside a try/catch. In the SFTP case the catch writes the error log and shows a MessageBox with the file path. What the other two catch blocks do still needs checking, but I am not touching them. The only problem is that `_sx` is an opaque name, and that makes these blocks harder to read than they need to be.

I am renaming it to `oldFiles` in all three places, because those are files left from a previous run that are about to be cleared. I considered pulling the loop into a shared helper, since the code clearly suggests it. I am not doing that here. The catch blocks are probably not identical: the SFTP one shows a dialog, and the error-path one uses `ex1` because `ex` is already in scope from the outer catch. Merging them would change behaviour or need extra parameters. This change stays a rename only.

Each array is local to its own block, so using the same new name in all three causes no clash. I need to check that every use, including the one inside the MessageBox string, is renamed, and that `oldFiles` does not shadow anything nearby. No test logic changes. A quick check that the build succeeds and that an Import folder with a locked file still produces the same message is enough.